Several scripts carry misspelled or cryptic local and field names that make the logic harder to follow. In the player controller, the crash-state flag is spelled "cranshTransitionWait" and the freshly instantiated split piece is called "spliedObject". Elsewhere, single-letter or abbreviated names such as "o", "cng", "r" and "en" hide what the values mean. Readers have to decode these names while reasoning about crash timing and split handling. The names should plainly say what they hold, with no change in behavior.

In PlayerController, InitCrash sets a private bool, cranshTransitionWait, after triggering the "Damage" animation. The update path then waits in two phases: first until the animator enters "Damage", when it clears the flag, and then until it leaves. The comment there explains this, but the typo in the flag makes it read like a separate concept. In the split branch, a GameObject instantiated from pieceObject is parented under splitObject, given the "Player" sorting layer and sorting order 1, and its Gimmick is taken as the current gimmick. The name spliedObject is both misspelled and easy to confuse with splitObject, so I'm renaming it splitPiece.

This is a pure rename. I'm fixing the names rather than adding comments, because comments would still leave the confusing identifiers at every use. The crash flag is private, so every reference is in this class: the declaration, the assignment in InitCrash, and the two uses in the state check. The split piece is a local, so its scope is just that block. I'll carry the same treatment into the related scripts. Gimmick's "o" becomes wasActive in the activate, inactivate and Disable edge checks, and its "cng" becomes cloneGimmick or brokenGimmick depending on context. Explosion's "r" becomes spriteRenderer and RecDialog's "en" becomes pressEffect.

The main risk is a missed reference. A leftover use would fail to compile rather than misbehave, so the compiler catches it. The field is private and the scripts set it only from code, so probably nothing serialized depends on the name, but I'll search for the old name to confirm. No new tests are needed. The existing crash and split behavior should stay the same: the crash completes only after Damage is entered and then exited, and split pieces render on the Player layer.